The admin window only shows the drive and cartridge inventories and the details of the selected item. There is no way to act on them: an administrator cannot add or remove drives, or add, remove, import or export cartridges, without leaving the GUI. The window should offer these six commands for the selected items. Each should ask for confirmation, show that it is running, then report the server's status, message and per-item output, and refresh both lists. Commands that make no sense for the current selection should be disabled, for example removing a cartridge that may not be removed.

Today the window fills the two list views from the inventory callbacks, and the selection handlers only copy the selected item's Tag text into the details box. Nothing lets the user act on what is selected. The server wrapper's async commands (AddDriveAsync, RemoveDriveAsync, AddCartridgeAsync, RemoveCartridgeAsync, ImportCartridgeAsync, ExportCartridgeAsync) take a callbacks object and a list of drives or cartridges, so the window has to drive them itself.

All six commands follow one flow. First a CConfirmationForm names the items, built with CDrive.GetSerialCsv or CCartridge.GetLabelCsv. If the user presses OK, the command starts, a CWaitForm is shown until it completes, a CCompletionForm shows the outcome, and the inventory is refreshed. I'll write that flow once in a helper that takes a delegate to start the command. Each click handler then holds only its title, question, icon and server call. I take the selection into a list before the confirmation dialog opens, so the command acts on what the user confirmed.

The wait needs care. The completion callback is posted to the UI thread's synchronization context, so blocking that thread on an event would deadlock: the callback could never run. Letting the modal ShowDialog pump messages instead means the posted completion arrives inside it. It stores the args and closes the form. Because the callback can only run on this same thread, it cannot fire before ShowDialog starts, so Close is never called too early. After the dialog returns, the completion args are set, and their Error tells me whether the command threw.

The completion form shows the command's Message. The status line and the Output split into lines go in the body. I'll guard against a null Output and strip carriage returns so "\r\n" output doesn't leave stray characters. A Status of "success" gets the information icon and anything else gets the error icon. If an exception came back, I show its message under "The command failed". A command can partly fail, with some items refused and others applied. It still has to land on the completion form with its per-item reasons, and refreshing afterwards shows what actually changed.

Button state gets its own method, called from both selection handlers and after each inventory repopulates, since clearing Items changes the selection. The drive buttons need at least one selected drive. Add, import and export cartridge need at least one selected cartridge. Remove cartridge also needs every selected cartridge to report IsRemoveAllowed. I'll add System.Linq for the Cast/Select over SelectedItems and System.Drawing for SystemIcons. The designer file needs the six buttons, disabled to start and wired to the click handlers.

For tests, the session helper should stop running callbacks on the thread pool with a null context. It should install a context that queues posts and pump that queue on the test thread until the completion runs, the same way the window does. The tests should then run each command against the stub server and check Status, Message and Output. They should also check the state the next inventory reports: a removed drive shows "Not installed", a re-added one "Available", and an import moves a cartridge to a storage slot as "Valid LTFS". They also need to cover a mixed add-drive that reports "error" with the refused drive's reason while still adding the other drive.